Reading the leaderboard score gives back 0 almost every time. The scores arrive asynchronously, so the value is returned before it has been loaded. Callers need the real score once it arrives, and an empty leaderboard should give 0 rather than fail.

Right now GetResults sets a local score to 0, starts Social.LoadScores with a lambda that writes scores[0].value into that local, and returns score straight away. LoadScores calls back later, so the return happens first and callers nearly always see 0. The doc comment already admits this. There is a second fault: if the board comes back empty, scores[0] throws inside the callback.

Waiting or blocking inside a static method on a Unity object would stall the game, so I'll make the method take an Action<int> and pass the score to it when it arrives. When the array is empty I'll pass 0. If the user is not authenticated, the callback is never called. Callers have to change to the callback form, and the test that compared the return value directly needs updating. Those tests should read once before any SetResult and expect 0 from the empty board. Then they should set 9999999, wait briefly, and expect the callback to deliver it.